In the crop-box resize helper of ClipEditor, the variables that hold the box's final X and Y position are named largeW and largeH. They read like sizes, not coordinates, which makes the anchoring logic confusing to follow. Rename them so the code states what it computes, without changing behaviour.

This part of the method picks the box's position after width w and height h are known. When a left edge is dragged (movingX < 0), the box anchors to c.Right. Otherwise it starts at c.X. Top and bottom work the same way with c.Bottom and c.Y. For an edge drag, where movingX or movingY is 0, that axis is centred inside c. The results go into the first two arguments of CropRect, which are the position and not the size. Yet the names largeW and largeH suggest widths or heights. That clashes with w and h right beside them and makes the anchoring comments harder to check.

I'm renaming them to left and top, which match the Right, Bottom, X and Y vocabulary of c. The expressions, the float casts and the argument order stay the same, so behaviour shouldn't change and no other code has to change. Existing resize tests, if there are any, should still pass. The ones worth having pin corner drags keeping the opposite corner fixed and edge drags centring the other axis.